The test host can only catch what code writes to standard output, and it has no way to set up an open drawing the way the real host does. That leaves us unable to test the Markup singleton in full sessions: opening a drawing, grip moves, drawing, copying, storing layers, and checking diagnostics written to standard error. We want helpers that run an action and return its output from either stream. We also want a reusable way to open a realistic drawing (icons, a group instance with an attribute, a polyline, text, an ISH layer) against a shared data source.

Today the test host has a helper that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a Finally and returns the text. It only ever captures standard output. The new session tests probably need to assert on messages written to standard error too, so I am generalising it rather than adding a second near-copy. The helper will take an optional standardError flag defaulting to False. It picks Console.Error or Console.Out as the writer to restore and calls SetError or SetOut to match, both when swapping and when restoring. Because it is renamed to Captured, the existing DBLayer test that checks the "Offen -> Freigegeben" state transition has to switch to the new name. Its behaviour stays the same since the default is stdout.

The larger need is the Markup session. Markup.Instance is a singleton, so whatever project is active when it is first built fixes the data source for every later test. I will expose a HostDataSource property. It lazily sets XMLProject.ActiveProject to a new project with a fresh data source only if none is active yet, then returns that project's DefaultDataSource. Tests can then query DBLayer against the same source the singleton writes to, instead of each one creating its own source and missing the rows. Parallel runs are already disabled at assembly level, which keeps this shared state sane.

OpenDrawing mirrors what the host does when a drawing opens. It builds an XMLDoc with unique paths from a Guid, or with a caller-supplied DWG path so a test can reopen the "same" drawing. It adds an ISH layer and places icons S1 and S2, group instance G1 ("TUER") with an attribute, polyline P1 and text T1, setting each element's Document before adding it. It then sets both CurrentXMLDoc and MainXMLDoc and calls Markup.Instance.XMLDocChanged. I need the XMLDocument namespace import for XMLDoc.

One edge case is that the polyline and text carry nodes but no group definition. Markup code that adds definitions by item.Definition.Name would throw on them, which is why that guard gets a null check. Tests should pin down that Captured restores the original writer even when the action throws, and that stderr capture leaves stdout untouched.